Looking up a borehole by name returns the wrong kind of id. The method is named and used as if it gives the borehole's main order-result link. Today it returns the borehole id itself, and it can return a borehole that has no main link at all. As a result, callers that attach or look up the borehole's file groups are pointed at the wrong record. The lookup should return the main link's id, or 0 when no borehole with that name has a main link.

GetMainOrbByBorehollName currently selects b.BH_ID from Main.BOREHOLL. It left-joins ORDER_RESULT_BOREHOLL on the main link (OSB_IS_MAIN = 1) only in order to rank boreholes that have a link first, then by BH_ID descending. So it hands back a BH_ID, even though the name says "MainOrb" and callers probably use the value as an OSB_ID. The borehole's file groups (BorehollFiles) hang on OSB_ID, so a BH_ID there points at an unrelated link row or at nothing. I want to return orb.OSB_ID instead and switch to an INNER JOIN. A borehole without a main link then yields no row, and ScalarInt falls back to 0, which matches the "none" contract. With the join restricting rows, the CASE-on-NULL ordering is no longer needed, and ORDER BY b.BH_ID DESC still picks the newest borehole with a main link when names repeat. The trimming on both sides of the name comparison stays as it is.

I should check every caller of this method to confirm it treats the result as an OSB_ID and handles 0. A test should create two boreholes with the same name, one with a main link and one without. It should assert that the returned value equals the OSB_ID and not the BH_ID. It should also assert that a name with no linked borehole gives 0.